The story chat still reads its pacing multiplier from the debug settings through the chat-time-scale accessor. The debug settings now expose that multiplier under a different name, so the three notification delays should read it from there. This keeps the code in step with the renamed debug-settings API, and the debug pacing control should keep scaling chat delays exactly as it does today.

When `enableTimings` is on, each message branch in `StoryChatManager` plays the `sfxchatnotification` sound for the preferred anthology's `AssetIndex`, then waits. The branch before `Level == 1` and the `Level == 1` branch wait `message.ComputeColumnWidth(chatMeta.Speed) / 2.0f` times the multiplier. The `Level == 2` branch waits a fixed `0.5f` times the multiplier. In all three the multiplier comes from `AppManager.Instance.debugSettings.GetChatTimeScale()`. The debug settings now provide this value as `GetPresetValue1()`, so these call sites need to switch to it. The same API pass touches the lobby code, where `SetStoryProgress` becomes `ApplyStoryProgress` and the story-key encoding uses `GetOrAddStory` instead of `GetOrCreateAnthology`.

I could keep a `GetChatTimeScale` wrapper that forwards to the new accessor. I'd rather not leave two names for one setting, so I'm changing the call sites directly. The base durations, the halving and the sound cue stay as they are. Only the source of the multiplier changes, so the pacing should match as long as `GetPresetValue1` returns the value the old accessor did. That is worth a look in the debug settings. I should also search the project for any other `GetChatTimeScale` callers. A test should pin down that the delay with timings enabled equals the base duration times the preset value in each branch, and that no wait happens when `enableTimings` is false.